Editing in the IP address box misbehaves in several ways. When the whole address is selected, any key, not just Back or Delete, resets it to 0.0.0.0. With part of the text selected, keys other than Back and Delete still clear the selected blocks. Back next to a dot can act on the wrong block. After Back the caret jumps past the dot, so the next digit lands in the following block. Delete that moves on to the next block can edit it using the old block's content. Only Back and Delete should change the selection, and both should edit the right block.

ProcessKeyDown runs every key through the same steps. Its doc comment says keys other than Back and Delete only normalize the text, but the code does not hold to that. The select-all check compares only `selectionLength == text.Length` and returns "0.0.0.0" whatever the key is. The partial-selection branch runs whenever `selectionLength > 0`, so it clears blocks for any key. I am adding a `key == Key.Back || key == Key.Delete` condition to both checks. Then other keys fall through to normalization and leave the selection alone, and I am updating the summary to say so.

The Back path finds the caret's block with `selectionStart <= blockEnd`. A caret sitting right at the end of a block, just before its dot, therefore matches the block on the left. The step back that follows then lands one block too far. Making the test strict (`<`) picks the block after the dot, and the step back reaches the block that ends at the dot. I still need to check empty blocks, where the start and end positions are equal, to confirm the lookup and the fallback still work there. In the Delete path, moving to the next block advances `blockIndex` and `selectionStart` but leaves `block` pointing at the previous part. I am reassigning it from `parts[blockIndex]` so the later edit works on the correct digits.

The final caret fix-up moves the caret past a dot for every key. That suits Delete, but after Back the user expects to keep typing in the block they just shortened. I am restricting that nudge to `Key.Delete`.

Tests should cover several cases. Select-all with Back and with a digit key. A partial selection with a non-editing key. Back with the caret just before a dot. Delete at the end of a block, checking that the next block is edited. The caret position after a Back that leaves the caret on a dot.